Several view-model classes still derive from the old `VisualGDB.NotifyPropertyChangedImpl` base, and one derives from a separate copy in `VisualGDB.Common_GUI.WPF`. Among them are the line-ending, encoding and detached-source tip models in `SourceFileSession`. This leaves the property-change notification plumbing split across more than one base. All of these models should use the single shared WPF base, `VelmeNex.WPF.Basics.NotifyPropertyChangedImpl`, so there is one implementation to maintain and the bar models behave the same way.

Inside `SourceFileSession`, the nested `LineEndingFixModel`, `EncodingFixModel` and `DetachedSourceTipModel` inherit from `VisualGDB.NotifyPropertyChangedImpl`. They also implement `IBasicTopBarFixModel`, `ITopSourceBarModel`, `IDisposable` and `IHighLevelHeaderDiscoveryTip`. The same old base appears in other places: `DeclarationSearch` in `IncludeResolver`, `MissingHeaderLocator`, `FilterSuggestionManager`, `HeaderDiscoveryBarModel`, `ResultNodeBase`, `TypeFilter` and `DynamicArrayView`. An Arduino `ControllerImpl` uses yet another variant under `VisualGDB.Common_GUI.WPF`. I want every one of these on `VelmeNex.WPF.Basics.NotifyPropertyChangedImpl`. I am writing the name fully qualified instead of adding a using directive, because a bare `NotifyPropertyChangedImpl` could become ambiguous or resolve to the wrong class in files that already import `VisualGDB` namespaces. Only the base type changes; the interfaces and class bodies stay the same.

The risk is that the new base may not expose exactly the same members. I still need to check the protected helper these classes call to raise notifications, probably something like `OnPropertyChanged`, including its name, parameters and any `CallerMemberName` handling, and adjust call sites if they differ. I also need to confirm that every affected project references the assembly containing `VelmeNex.WPF.Basics`, and decide whether the old base classes can be deleted once nothing uses them. There is no dedicated behavioural test for a base swap. A useful check is that one of these models, for example `LineEndingFixModel`, still raises `PropertyChanged` with the right property name when a bound property changes.